When a simulation run writes its photovoltaic results, each PV system's row records its name, its peak power in kWp and its energy figures, but not how many modules it has. The result pages and the report therefore cannot show a system's module count, and they cannot rebuild per-module figures from what the run stored. Each PV result row should also carry the system's module count, taken from the same project input the run already uses for the peak power. The run's stored results should then describe each system completely.

At present the run loads each PV system into a `PvAnlage` holding `IdAnlage`, `Bezeichner`, `LeistungKwp` and an hourly `Ertrag` array. It computes `LeistungKwp` as `PV_Leistung` times `Leistung` divided by 1000. Read that way, `PV_Leistung` is the number of modules and `Leistung` is the rating of one module in watts, despite the column name. That value is used once inside the product and then dropped. The insert into `Tab_ErgebnisPhotovoltaik` writes the system id, the name as `Modul`, the kWp as `Modulleistung`, the production in MWh, the self-consumption, the feed-in and the storage share. The module count is never written, so anything that reads the results afterwards has no way to get it.

The fix is to keep the count on `PvAnlage` and write it with the rest. I'm adding an `int Anzahl` field and filling it in the same object initializer that fills `LeistungKwp`, using `StilleDb.Kommazahl(r["PV_Leistung"])` and rounding with `Math.Round`. That way the count and the kWp come from the same column of the same row. I could instead divide `LeistungKwp` back by the module rating, but that adds floating-point noise and breaks down when the rating is zero. The column holds a count, so it should be stored as an integer. I'm rounding rather than truncating, because a value like 11.9999 in the database should count as 12 modules and not 11.

On the writing side, the `INSERT` gets an extra `"Anzahl"` column, a ninth placeholder and a ninth `DbParam`. Because the parameters are positional `?` markers, the new parameter has to go last, matching the order of the columns. I'm also updating the doc comment on the write method so it mentions the module count next to the yield, self-consumption and feed-in.

Other places need to change as well. `Tab_ErgebnisPhotovoltaik` needs an `Anzahl` column in the schema and in any migration that brings existing databases up to date, and I still need to check where that table is created. The reading side now sums up the photovoltaic results through a separate step. The results model probably needs a matching property so the value reaches the pages and the report, and that also needs checking. Edge cases: an empty `PV_Leistung` probably comes back from `Kommazahl` as 0, which gives zero modules and is harmless. Result rows written before this change will have no value in the new column, so the reader has to accept a missing value.

A test should run a simulation on a project with a PV system of a known module count and module rating. It should then check that the row in `Tab_ErgebnisPhotovoltaik` stores that count in `Anzahl`. It should also check that `Modulleistung` still equals count times rating divided by 1000, so that adding the column has not shifted any of the other positional parameters.